On the PoC screen, when a user moves an order's percentage and then sets it back to its original value before tapping Versturen, that order should not be sent. Only orders whose percentage actually differs from what was loaded should be submitted, so unchanged orders don't get a new entry.

The PoC page probably marks a row as edited as soon as its percentage picker changes. It does not compare the final value with the one it loaded. A user who tries 80% on SO26001 and goes back to 40% would then still have SO26001 submitted with Versturen, even though nothing changed. The fix I'd make is to decide at send time which rows differ from their loaded value, rather than keeping a "touched" flag that never clears. An alternative is to clear the flag when the value returns to its original. That also works, but the comparison covers any sequence of edits without extra bookkeeping.

In the existing test I'll first select 80 and then 40 on row [0], then 33 on row [1], and send. The reloaded screen must still show SO26001 at 40%. The checks under Store.Sync should pin that only the second order received a new entry. I still need to look at what those checks count, so that the put-back row is really excluded.